The message-box handling in the Xamarin Forms pages doesn't agree on one set of button and result values. One page checks `MessageButton.OK` and sets `OkCancel_Ok` or `YesNo_No`. Other pages use `OK` or `acknowledged`, or lowercase forms like `oK` and `yesNo`. This needs one consistently cased set of choices and answers. View logic should be able to read the user's answer to a message box the same way on every page.

This page's MessageBoxRequestArgs handler branches on `Shared.MessageButton.OK`. The answers it reports are combined names such as `OkCancel_Ok`, `OkCancel_Cancel`, `YesNo_Yes` and `YesNo_No`. The result therefore encodes both the dialog kind and the choice. Another page reports `MessageResult.OK` and a third reports `acknowledged`, `oK` and `cancel`, so the same question can come back with different answers depending on the page. The shared enums now define `MessageButton` as Ok, OkCancel, YesNo, YesNoCancel and `MessageResult` as Ok, Cancel, Yes, No, Accept. I'm mapping this handler onto those values rather than keeping the per-dialog names. Callers already know which buttons they asked for, so the combined names add nothing.

The Ok-only branch already sets `MessageResult.Ok`, so only the button check and the two-button results change. The YesNoCancel branch comes next. It probably still needs a look, since a sibling page throws NotImplementedException for it. Other pages and any view logic comparing against the old names must move too, or they won't compile. A test should confirm that Ok/Cancel and Yes/No dialogs report Ok, Cancel, Yes and No from every page.